The cutscene step class that shows notes is called DialogueBubble. It is created for note-show text such as "$NOTESHOW" and for other markers, and it is used as a note marker, not as a speech bubble. The misleading name confuses anyone reading the router or the finder methods. Rename it so it says what it does, while keeping behaviour identical.

Today ChoiceTextRouter builds a DialogueBubble for several text markers. In this file that happens for "fid", where the step is given target 1. FindFirstMarkerStep scans entries forward from index 0 and casts each step with "as DialogueBubble" to find the oldest such entry. The class itself parses title, body, icon and delay sections and displays a note. Nothing about it is a bubble, so the name misleads, especially next to HintStep and IncStatStep. I'm renaming the type to NoteShowStep, including its nested BubbleState references and its constructor.

This is a pure rename. The SetTarget values, the scan direction and the null-on-miss behaviour all stay the same. In this file that means the construction in the "fid" branch, the local variable type and cast in FindFirstMarkerStep, and the comments that name the class. The other partial files of ChoiceTextRouter need the same edits. Any remaining references elsewhere in the project, including serialized or reflective uses of the type name, still need a search. A test should check that "fid" text produces a NoteShowStep with target 1, and that FindFirstMarkerStep still returns the oldest such entry, or null.